When a download fails partway, for example because the clip disappears from the server after its location is found, the user gets no error and no offer to delete the broken file. Failures should be reported the way cancellations are: show the error, then offer to remove the partial file.

In the download completion handler, the code re-enables start_dl and then checks only e.Cancelled. A cancellation sets the status to "Свалянето беше спряно!" and asks whether to delete the partial file at savePath. A completion with e.Error set never reaches that branch, so a failed transfer probably looks like a normal finish and the broken file stays on disk. I will widen the condition to e.Cancelled or e.Error != null. Inside it, the status becomes "Свалянето беше неуспешно!" for a failure, and the failure also gets a message box with e.Error.Message and the caption "Грешка:". The existing delete prompt then runs for both cases, so I don't need a second copy of it.

For the test, I will delete the clip once the status reads "Местоположението определено...", which makes the download fail after the probe succeeds. The test should expect three dialogs in order: the save path, the error, and the delete prompt. It should answer Yes to the delete prompt. It then checks the failure status text, that the file is gone, and that start_dl is enabled again.